The character prefab setup still imports TMPro and UnityEngine.UI even though it no longer appears to use them, and it configures the player colour component with a repeated component lookup. Tidy this so the file carries only what it needs and reads clearly.

The partial Prefabs class builds the player, AICharacter and AthenaMinion prefabs. At the top it imports TMPro and UnityEngine.UI, but none of the code here probably uses text or UI types anymore, since the health bar is built through the HealthBar helper. I expect the unused usings to draw IDE warnings, and they make the file look UI-dependent. Before dropping them I need to confirm nothing in this partial class file refers to TextMeshPro or UI types. Other partial files of Prefabs keep their own usings, so they are unaffected.

The colour setup adds SetPlayerColor and assigns thingsToColor on the returned component. It then calls GetComponent<SetPlayerColor>() again just to set colors. I'll hold the AddComponent result in a local and set both fields through it. That removes the redundant lookup, and it avoids picking up a different instance if one were ever already present. Behaviour should be the same, so a prefab check showing myBody tinted with the four colours is enough.